The function constructors in the templatization library (Concat, FanIn, Add, If, and the rest) declare their arguments through a static helper on the Function class. Argument setup should instead go through the function instance itself, so each function can take part in how its own arguments are created.

Right now every function constructor calls Function.CreateArgument, passing in a collection (Arguments, Extension or Results), a DirectionType, a CanonicalType and a name. Being static, that call has no link to the instance whose arguments it builds. Concat adds two string inputs named "In", one in Arguments and one in Extension, plus a string output "Out" in Results. I want the helper to run on the instance. That probably means it becomes an instance member on Function, possibly overridable, so the creation logic can see the owning function. The call sites then change from Function.CreateArgument to this.CreateArgument.

The parameters and their order stay the same, so only the receiver changes at each site. Every derived function needs the same edit, including FanIn, Length, IsEBoolAdd, Max, And, Equal, Left, MConcat, MaHrOffset, If and MaStbModS. The Function class also needs a look to make sure the helper can be reached from derived constructors. Since it now runs from derived-class constructors, I also need to confirm it does not touch state that derived classes have not yet set up. A test should check that each function still ends up with the same argument names, directions, canonical types and collections as before. For Concat that means In and In as strings and Out as a string.